The cat behaviour script hard-codes its tuning numbers inline: the slow-motion time scale and physics step sizes, the wind force factor, the level where slow motion starts, point values, the base timer bonus, attach offsets, and the level-advance and scurry delays. Several of these repeat in different places, such as the normal physics step and the 50-point cap. That makes balancing awkward and lets copies drift apart. These values should come from the project's shared game constants so each is defined once and tuned in one place, with gameplay behaving exactly as it does today.

Right now the cat script writes its tuning values as literals. On start it sets timeScaleEnd to 0.15. The wind force uses windSpeed times 0.5, negated when the wind faces left. Slow motion begins from currentLvl 2 and drops Time.fixedDeltaTime to 0.002. The step goes back to 0.013333 in two places: after landing on a person and in the branch that respawns the cat. The points logic uses 10 as the base, 50 as the maximum in both calculatePoints and the landing handler, and 200 for the edgy-cat case. The timer bonus starts at 3. The attach methods place the cat at fixed offsets (0, 0.25), (0.12, 0.16) and (-0.14, 0.17). The coroutines wait 0.5 and 1.0 seconds, and the scurry speed is 10.

The trouble is duplication and scatter. The 0.013333 step and the 0.25 mid attach height each appear twice, and 50 appears as the cap in several spots, including the pointRange calculation. If someone changes one copy and misses another, the game drifts out of balance quietly. The project already has a GameConstants class, and I will use it as the single source. It probably holds matching fields already, since this script is the only file I am editing. I still need to confirm each field exists there, with the right type and the exact value.

I am swapping literals for references one for one rather than moving the values into serialized inspector fields. Inspector fields would give each cat prefab its own copy, and the prefabs could then drift apart, which is the very problem I want to fix. A shared static definition also fits values like the normal physics step, which other code probably relies on too. I am leaving some literals alone on purpose: the camera-shake boosts, the 0.7 timer pause, the pointValue/20 divisor, and pointRangeMin of 10. Those belong to their local formulas and can be handled separately. The constant names are not consistent in casing, with timerAddBase and ptValueEdgyCat next to PascalCase names. That is unclear but not worth changing here.

The main risk is types and signs. In calculatePoints, pointValue is an int, so PointValueMax and PointValueBase must be ints or the assignment will not compile. In pointRange, subtracting the int pointRangeMin from PointValueMax still gives an int result that is stored as a float, as it does now. For wind, I keep the unary minus in front of WindSpeedMultiplier, so the constant must be the positive 0.5 and must not already carry a sign. LevelSlomoStarts has to stay 2 with the same >= comparison, or slow motion will start on a different level. FixedTimestepStart must equal the current 0.013333 exactly, because both the landing path and the respawn path restore it.

I also need to keep the comments accurate. The note that says the physics step returns to 0.013333 s still holds only if the constant keeps that value. The comment that slow motion starts from level 2 depends on LevelSlomoStarts in the same way. The edgy-cat comment already disagrees with the value 200, and this work does not change that. No other call sites in this file need edits.

A test should show that behaviour did not change. calculatePoints should return 50 below catPersonDistMin, 10 at or beyond catPersonDistMax, and the same rounded values in between. Time.fixedDeltaTime should be 0.002 during slow motion and back to 0.013333 after both landing and respawn. Slow motion should trigger first on level 2. The wind force should be half the wind speed, with the correct sign for each direction.